Opening this screen through the InitView overloads that do not store a licence-type key crashes: the initial load and the later data load both fail on the missing session value. Without a stored key the screen should behave as it does for a key of 1. Also, action rows such as "Create Inspection" still appear when the user lacks only one of the two required rights. Both rights should be required.

Today `InitialLoad` and the later load routine both unbox `VContext.Session[SessionApplTypeKey]` straight to `int`. When an InitView overload has not stored a key, that value is null and the unboxing throws. So the screen cannot open at all through those paths. I'll coalesce the session value to 1 in both places. A key of 1 is the case that reveals the `gcLicenseType` column, and it seems the right default for an entry point that carries no type. I'd rather not use a separate null branch, because every later use of `nTradeApplTypeKey` would then need its own guard. I also need to update the `InitialLoad` summary so it mentions the missing-key case. Any other place that reads this key the same way still needs a look.

In the row-filtering loop, a row goes into `aryRemove` only when `HasAccess` fails for both `pathLicTypes` and `pathStatusCodes`. Either right alone keeps the row. That conflicts with how other places pair a type right with a status right through `HaveAccRight` and require both. I'll switch the condition to remove the row when either check fails, and reword the comment to match. Tests should cover three cases. A missing session key loads with the column revealed. A stored key other than 1 leaves the column as the markup defines it. A user holding only one of the two rights no longer sees the row, while a user holding both still does.